The race interface code uses local names that say nothing about what they hold. The challenge counter shown during a race is built from a variable called `finik`. The ad callbacks take a bare `a` as their success flag. The pre-race flags for the rating prompt are `w1` and `w2`, and the video bonus amount is `val`. Anyone reading or changing the challenge, ad or rating logic has to trace each one back to find its meaning. I want these locals renamed to say what they mean, with the game behaving exactly as it does now.

This is a readability-only rename inside InterfaceModel. The challenge HUD code has four branches: coins, cups, flips and kills. Each one declares an int `finik` and fills it from the daily, weekly or monthly challenge depending on StartDailt and StartWeek. The coin, flip and kill branches add the current race's coins, flipsCount or enemiesKilled to the stored value. The cup branch uses only the stored collectedCup. In every branch the result is written to view.Coin.text as `finik + "/" + kilkist`. The value is the player's progress toward the target, so I'm calling it `progress` in all four branches.

I leave `kilkist` alone. It is a field-like value read from the settings, and renaming it probably touches more than locals. I'm not sure it is purely local here, so I'd rather keep the scope tight. I also don't fold the repeated daily/week/month selection into a helper. That would change structure, and the goal is a pure rename that is easy to review.

The ad lambda passed to GameManager.instance.ShowDaltavikVideo takes `a`. The surrounding comment says the reload runs only if the callback reports true, so `watched` fits. Daltavik_OnFyberClosed has the same parameter, `bool a = true`. I rename it to `watched` and keep the default of true. Default values bind at the call site and a parameter name only matters to named-argument callers. I should still search the project for any call that passes `a:` by name, because that would break the build. If the method is hooked up as an event handler, the delegate signature is unaffected.

In the finish handler, `w1` holds isMissionWin and `w2` holds isFirstPlace. Both are read before the level state changes. They become `missionWonBefore` and `firstWonBefore`. The later check `!w2 && !w1` becomes `!firstWonBefore && !missionWonBefore`, in the same order, so short-circuit behaviour is identical. Both operands are plain local reads anyway. This is the spot where a swap would be easy to miss. I need to make sure isMissionWin maps to missionWonBefore and isFirstPlace to firstWonBefore, not the other way round.

In the video reward branch, `val` is the truncated percentage of T_total. It is added to currency and coinsEarned and passed to view.AddCoinsForVideo. Calling it `bonus` matches the comment above it. None of these new names may shadow a field in the class. I need to check that InterfaceModel has no member called `progress`, `watched`, `bonus`, `missionWonBefore` or `firstWonBefore`. A lambda parameter named `watched` would not compile if a local of that name already existed in the enclosing method.

Nothing outside this file should need to change. A compile check settles most of it. A manual smoke test would confirm that the challenge counter still shows the same "x/y" text in each mission type. It should also confirm that a rewarded video after a race still pays the same bonus and that the rating prompt still appears on level 5 only when the level was never won before.